If the window is closed while a screen change is still fading out, the screen that was just closed gets closed a second time, because the window still treats it as the current screen. A screen should be closed exactly once, however fast the user quits.

When the window changes screen, it calls ecran.Fermeture() on the current screen and then starts FadeOut(nouvelEcran). The field ecran is only reassigned inside SwitchEcran, which runs once the panel is fully opaque. The old comment there says this outright. During the fade, anything that acts on ecran, probably the window's closing handler, still reaches the old screen, which has already run Fermeture. For EcranPrincipal, Fermeture unsubscribes from the view model and notifies the network when reseau is not null, so a second call is not harmless.

I plan to point ecran at nouvelEcran right after closing the old screen. SwitchEcran keeps its own assignment, which simply sets the same value again. I prefer this to a per-screen "already closed" flag because the window owns the notion of the current screen, and no screen class has to change.

There is an edge case. Between Fermeture and the end of the fade, ecran now refers to a screen that is not displayed yet. Key presses forwarded to ecran may reach it early, and closing the window then calls Fermeture on a screen that was never shown. Both still need a look.

A test should close the window mid-fade and check that the old screen's Fermeture runs only once.